The board information view model, which shows the unit mode, the filter and the date/time on the main tab and in the settings, is named with "Modal" where "Model" is meant. The misspelling appears on the class, its interface, the properties that expose it and the members that hold it. It reads as a dialog, it goes against every other view model name, and it makes searching and new code error-prone. I want it renamed everywhere to the correct "ViewModel" spelling. Behaviour must not change: same wiring, same shared instance, and tests still passing.

Right now the board info view model is a class named BoardInfoViewModal, behind an interface IBoardInfoViewModal. It is reached through MainTabViewModel.BoardInfoViewModal and SettingsViewModel.BoardInfoViewModal. In this file the instance does a lot of work. It gets SetDepending(dataManager) together with the other dependents. Its ModeChanged, DateTimeChanged, WeekProgramChanged and ResetFilterTime events are turned into ParamsWrite calls. Its WeekProgramEditorViewModel supplies GetWeek11Program when a week program is written. UpdateWeekProgramEditorDataFromBoard runs when one is read back. And it is one of the IRtdbDependent entries whose dependencies go into the polled register list.

Nothing is broken at runtime. The problem is the name. "Modal" suggests a dialog, and every sibling ends in ViewModel, so anyone typing the expected name gets a compile error and has to go look it up. I want to rename the type, the interface, the two exposing properties, the constructor parameter in MainTabViewModel and the private field in SettingsViewModel, all to the "ViewModel" spelling. It is a pure rename with no semantic edits.

I could keep the old property names as obsolete aliases for a transition, but that only makes sense for external consumers. These are application view models used inside this solution, so a clean rename across all references is simpler and leaves no stale spelling behind. I also want the file holding the class renamed to match the class. A half-done rename, where the class is fixed but the properties still say Modal, would be worse than the current state.

In this file, every access goes through either MainTabViewModel or SettingsViewModel. Both the main tab and the settings path must change, and they have to stay consistent. The settings view model resolves the shared instance from the container, and a test asserts that mainTab.BoardInfoViewModel and settings.BoardInfoViewModel are the same object. The container registration of the interface probably needs updating too, and I still need to check that. Any XAML bindings that name the property by string are the real hazard, because the compiler won't catch them. A binding path like BoardInfoViewModal.Something would silently fail at runtime. So I need to search the XAML and any resource or DataTemplate keyed on the type, not just the C# code.

The ModeChanged handler's multi-step override logic, the parameter names written and the poll-list composition all stay as they are. Only the member access expression changes. The order of the dependents array, with the diagram, then board info, then general information, then the alarms bar, is kept. I shouldn't touch any of the comments around it either.

The existing tests must move to the new names. That covers the SettingsOnTheBoard helper, the CurrentBoard assertion, the edit-preservation test, the direct construction in AChosenModeIsHandedOnForWriting, and the assertions on the shared editor and shared instance. If they compile and pass unchanged in substance, they pin down what matters: one shared board info instance between the main tab and the settings, its editor being the resolved WeekProgramEditorViewModel, and mode changes still handed on for writing. A quick manual look at the main tab's bindings covers whatever the compiler cannot see.